The completeness check after reading the series date and time is written confusingly. It uses a non-short-circuit "and", needs a comment to explain it, and applies a stray null-conditional inside. The check should read plainly as a guarded null test with unchanged behavior, so readers don't misjudge it.

Right now the guard is `ret_value.CompletenessStateInterface != null & valid_object`. Both operands are plain booleans, so `&` evaluates both and the result is correct. The property is only dereferenced inside the block, which is what the comment above it tries to reassure readers about. Inside, `ret_value?.CompletenessStateInterface.CompletenessState` adds a null-conditional on `ret_value`. That is pointless, since `ret_value` was already dereferenced in the guard and on the lines just before. It also implies `ret_value` might be null when it can't be at that point.

I'll switch to `&&`, the idiomatic guard-then-use form. That makes the comment unnecessary, so I'll delete it. I'll also drop the `?.` so the inner read matches the guard. Behavior is identical: the block runs only when the interface is non-null and `valid_object` is true, and then it sets a non-FULL state to FULL. A test should cover a null interface, a false `valid_object`, and a non-FULL state getting promoted.